In the table style panel, only the part shown first gets its per-language styles. Other multi-language parts, such as the column header of an older table, have none, so showing them after the title is turned off fails. Per-language styles that a table already saved can also be replaced with fresh defaults. Every multi-language part should have its languages, and saved ones must be kept.

Today `SetStyleAndHeight` fills in `MutiStyles` with `CreateNew(8)` only inside the `i == styleIndex` branch, so only the part displayed on load is covered. Another part flagged for multi-language keeps a null `MutiStyles`. When `SetTitleUsed(false, …)` moves the view to the column header, `MutiStyles[0]` on that part is probably dereferenced and fails. The guard is also `!MultiStyleUsed` rather than a null check. I'm not sure how that flag relates to saved data, but it probably can be false while real per-language styles exist, and then they get overwritten.

I'll move the fill-in out of the `styleIndex` branch so it runs for every index where `multiLangsFlags[i]` is true. I'll make it depend only on `MutiStyles == null`, so existing lists are left alone. The test builds three styles where only the title has eight saved languages, with language 1 at font size 30, and turns the title off. It should check that the column header then has eight languages and that the title's size 30 is still there.